Creating a private event on this page can crash instead of either saving or showing a validation problem. If the minimum age field is left empty, the form-submission check still tries to read it as a number and throws. If the user never picks a minimum group size, the "group size is null" path reads a fixed list position and the picker's current selection, and either read can fail. That path should save the event using the smallest available group size. In both cases an incomplete form should fail quietly, never crash.

The big validation condition before building a private event joins a long chain of checks with the non-short-circuit `&`. Every operand runs even when an earlier one is already false, so `Int32.Parse(MinAgePicker.Text) > 17` runs even when `MinAgePicker.Text != null` has just failed. With an empty age picker, that parse throws instead of letting the condition come out false. The same holds if any other earlier check fails while the age text still can't be parsed.

The smallest fix is to join that final parse with `&&`. Because `&` binds tighter than `&&`, everything to the left, including the null checks on the age pickers, is evaluated as one group first. The parse runs only if that whole group is true. I could rewrite the entire chain with `&&` or switch to `Int32.TryParse`, but that touches far more of a very long line than the crash needs. The null check already sits in the chain, so short-circuiting just the last step is enough. A non-numeric but non-null age text with every other check passing would still reach `Int32.Parse`. The pickers probably only produce numbers, but that still needs a look.

The "if groupsize is null" branch has two problems. `defaultfriendgroupsize` is 18 and is used as an index into `MinSizePicker.ItemsSource`. It isn't obvious the list has that many entries, and even if it does, the default shouldn't depend on a position that far in. Index 0, the first and presumably smallest size, is the sensible default. Then, in both places that branch builds the event, `private_event_sizemin` is parsed from `MinSizePicker.ItemsSource[MinSizePicker.SelectedIndex]`. On this path the user hasn't chosen a size, so `SelectedIndex` is probably -1, and that indexing fails. `prompted_min_value` is already computed from the default index for exactly this case, so both sites should use it. It is already an `Int32`, cast from the item source, so the type of `private_event_sizemin` stays the same and whatever consumes it downstream needs no change.

`private_event_sizemax` on this path still indexes `MaxSizePicker` by its `SelectedIndex`. If the max picker can also be left unselected here, it has the same failure, so I'll check whether the UI forces a max choice before relying on it. I also need to confirm that `MinSizePicker.ItemsSource` is never empty when this branch runs, since index 0 would then fail too.

Tests should cover three cases. Submitting with the minimum age empty must not throw; the event simply isn't created. Submitting without choosing a minimum group size must create the event with the first item of the min-size list as its minimum. A fully filled form with a minimum age above 17 must still pass the check exactly as before.